The warning indicators trigger their warning sound with the bare index 14. This breaks silently if the sound list is reordered, and nothing in the code says which sound is meant. The warning sound should be referred to by name, consistently, everywhere it plays.

Both InitWarning overloads in WarningArrow, and WarningMark.Init too, call AudioManager.Instance.PlaySfxByIndex(14). The 14 is only a position in whatever order the audio manager keeps its SFX clips. A reader has to look that up to learn it is the warning beep. If a clip is added before it or the list is reordered, these calls quietly play the wrong sound.

I'll pass (int)AudioName.SFX.WARNING at every call site, so the index comes from one named place. I'm not adding a name-based overload to AudioManager. The cast keeps the existing index API untouched and needs no change to other callers. This only preserves behaviour if WARNING has the value 14, and that enum entry still needs a check. Other places probably still pass raw indices and need a search. A test should pin that these calls still play the same clip.